The query button handler in the history detail report is cluttered: it declares variables as null, assigns them later, and keeps a temporary table only to pass it straight on. The handler should be shorter and easier to read, while showing the dialog and rebinding the grid exactly as before.

Right now buttonQuery_Click declares `query` and `table` as null, then creates the dlgHistoryDetail_Query on a separate line. If ShowFormDialog returns OK, it casts the result of GetOperationRecord to DataTable, stores it in `table`, and passes that to SetDataSource for gridControl1. Nothing reads `table` afterwards, so the local adds nothing. I will create the dialog where `query` is declared and pass GetOperationRecord's result straight into SetDataSource. The OK check, the GetWhereStr(query) as string argument and the comment about rebinding stay as they are.

The one real difference is the explicit (DataTable) cast going away. It only compiles cleanly if SetDataSource takes an object or a data source type, or if GetOperationRecord already returns a DataTable. I still need to check both signatures. If the return value were ever something other than a DataTable, the old cast would throw at this point, and without it the value would go to SetDataSource instead. I expect it is always a table. A quick manual check should confirm that OK rebinds the grid with the filtered rows and that Cancel leaves the grid unchanged.